The Save method for vehicle maintenance records keeps the rows returned by the save procedure in a local called usr. The name suggests a user record, though the rows actually describe the maintenance entry itself, and that makes the code after the save confusing to read. Related data classes have the same kind of misleading or unclear local names. The same result list should get a neutral, consistent name across these Save methods so the code reads for what it holds. Behaviour must not change.

In this Save method, DbConnection.GetInstance gives the connection. Depending on saveType, either the NEW or the EDIT branch calls DoExecProcedureOrderedParameters with "vehiclemaintainance_save_sp" and assigns the result to usr. Afterwards, if usr is not null, the method reads id, createby, createdate, lasteditby and lasteditdate from its first row. It reloads the creator and last editor through User.LoadFromDb at depth 0. The variable holds the saved maintenance row, not a user. Reading usr[0]["createby"] next to a User.LoadFromDb call makes it look as if a user is being unpacked. I think that is the whole problem: the name misleads.

I'm renaming it to rows, because that is the name the vehicle and trip Save methods already use for the same kind of list. The vehicle category Save uses devCat, and it gets the same rename so the pattern matches across these classes. In the vehicle and trip classes the connection local is called _og, whose meaning is unclear, and I'll rename it to dbConnection. The vehicle loader's idO becomes vehicleId. I'm keeping these as pure renames. I won't restructure the duplicated NEW/EDIT parameter building or the rows[0] indexing. Doing that would mix a behaviour change into what should be a naming cleanup.

The null check stays the same. Any saveType other than NEW or EDIT still leaves rows null and skips the reload. An empty result list would still fail on rows[0] as it does today. This change neither adds nor removes that failure. The compiler will catch any reference I miss, since usr no longer exists. Other classes with similar names probably need a look too. The existing save tests should pass unchanged. A test worth having saves a maintenance entry and checks that Id, CreateBy, CreateDate, LastEditBy and LastEditDate are filled from the returned row.